The charge classes in WyglClass.Charge import namespaces they no longer seem to use, such as the zip library, the Newsee electronic-invoice namespaces and BelleRia.Model. This ties the project to extra assemblies and can make same-named types ambiguous. The charge code should build without them and behave exactly as before.

This file opens a long run of using directives. Several of them look unused: BelleRia.Model, ICSharpCode.SharpZipLib.Zip, Newsee.InvoiceBaiWang, Newsee.ElecInvoice and Newsee.ElecInvoice.Model. Nothing here appears to touch zip streams or the Newsee invoice types. Imports like these keep a dependency on those assemblies alive. They also bring extra type names into scope, and that is risky where two namespaces define a class with the same name. The NcFileUploadResponse name already exists in CommonE.cs with different members, so that is exactly this case.

I will drop these directives instead of aliasing or fully qualifying each type. Code that names no type from a namespace gains nothing from qualification, and removal leaves the behavior unchanged. The sibling charge files need the same cleanup, and the upload code needs its own response type brought in explicitly. The main risk is a type or extension method that still resolves through one of these namespaces. So the real check is a clean compile of the project, plus a look for any ambiguous-reference errors that show up afterwards.